In the audit ledger's hash computation, the string that gets hashed is held in a variable named `sb`. That name reads like a StringBuilder, but the value is a plain joined string. Rename it so readers understand what is being hashed. The hashing output must stay exactly the same.

The hashing routine in WormAuditLedger joins several fields with '|': the sequence number as an invariant-culture string, the UTC timestamp in "O" format, Action, Subject, Detail, PrevHash, and a field between Action and Subject that I haven't traced. It then SHA-256 hashes the UTF-8 bytes and returns lowercase hex. The local that holds the joined string is called `sb`, which suggests a StringBuilder even though string.Join returns a string. I'm renaming it to `hashInput`, which matches the nearby comment about "the same hash input". The same kind of naming cleanup is happening in the PKI and revocation code.

This is a rename and nothing else. The separator, field order, formatting, encoding and hex casing all stay as they are, so every existing chain hash still verifies. The comment notes that a '|' inside a field can shift boundaries. That behaviour is out of scope here and remains as it is. A regression test should compute the hash for a fixed record and compare it to a stored expected value, so that any accidental change to the input string is caught.